The cross-promotion module spells its module key as a literal "DPCrosspromotion" string in many places. These include the webview error popup in CPUniWebView, the settings button labels, language loading, the module-initialized event, and the module key getters. A typo in any copy would quietly break localization or event matching. The key should come from one shared definition so every call site agrees.

In CPUniWebView, two branches show the "We had an issue connecting to the internet..." message and an "OK" button. The first runs when a click-to-open request is pending and the loading overlay is visible. The second runs when the webview reports a load error. Each branch calls DPBaseLanguageManager.Instance.GetModuleLocalizedText with the hard-coded string "DPCrosspromotion". The same literal appears in the settings UI, in Initialize's LoadModuleLanguage call, in the OnModuleInitializedEvent publish, and in the GetModuleKey overrides. If these copies drift apart, lookups fall back or miss, and nothing warns at compile time. I'll switch each use to DPBaseModuleKeys.DPCrosspromotion. The snippet that returns "DPBase" moves to DPBaseModuleKeys.DPBase in the same sweep. A local constant inside the cross-promotion namespace would also remove the duplication, but the key is shared with the base side. The event payload and the language table names have to match what the base expects, so the definition belongs in DRATEREX.Base.

Files that lack a using for DRATEREX.Base need one added. CPUniWebView probably already resolves it, but I should confirm. The constant's value has to stay exactly "DPCrosspromotion", including case, or existing language tables and subscribers will stop matching. A small test should assert that DPBaseModuleKeys.DPCrosspromotion equals the old literal, and that GetModuleKey returns it, so the lookup behaviour is pinned down as unchanged.